The accounting movements search still builds several filters by leaving the search condition blank, and it passes a bare empty list for the "¿Ha sido conformada?" choices. Readers cannot tell how the invoice number, supplier name, supplier/creditor and VAT regime filters compare values, and the untyped empty list is open to misreading. Other search screens now state their conditions. This one should do the same, and every filter here should keep matching exactly as it does today.

Right now "Número Factura" and "Nombre del Proveedor / Acreedor" are added with an empty slot where the condition goes. The "Acreedor o Proveedor" and "Régimen de IVA" combo filters leave that slot empty too. So all four fall back on whatever default the filter methods supply. "¿Ha sido conformada?" already names SearchCondition.IsNull, but it passes {} for its items and then adds two ExtendedComboItem entries for SI/NOT NULL. An untyped {} gives the compiler nothing to pick an overload or element type from, which probably leaves the call ambiguous or dependent on inference.

I'll write the conditions out. The two text filters get SearchCondition.Like, which is the partial match users expect on an invoice number and on the fiscal or trade name. The two combos get SearchCondition.Equal, since their items stand for exact values. I'll make the empty list New String() {} so the string-array form is chosen explicitly. I could instead use named arguments, but positional values are already used for the date filters and the Desde/Hasta pairs elsewhere. Positional values keep this file consistent with them. Whether Like and Equal really were the defaults before still needs a look at the filter API.

The order of the combo items must not change. For "Acreedor o Proveedor", Proveedor sits first because EsAcreedor = 0 is shown as Proveedor. The VAT regime list is looked up by position for the DUA search. Equal keeps both of these as straight comparisons. Tests should check the following. A partial invoice number still finds rows. A supplier is found by either its fiscal or its trade name. Choosing Proveedor returns only rows with EsAcreedor = 0. Each VAT regime entry selects the same TipoIva as before. The conformada filter still separates NULL from NOT NULL albaranes.